CSV static data reads numbers differently depending on the machine's culture. Under a comma-decimal locale such as German, a float like "0.5" in a data table is misread or fails to load. Number cells should read the same on every device, whatever its regional settings.

In MyDataTable, each CSV cell is set on a field by reflection according to the field's type. Int fields go through System.Convert.ToInt32 and float fields through System.Convert.ToSingle, both with no format provider, so they fall back to the current culture. The existing comment even says that float parsing follows the current culture's decimal separator. The data files are written with a period as the decimal point, so on a de-DE device "0.5" is not read as one half. Skill cooldowns and any other float columns then come out wrong.

I'll pass CultureInfo.InvariantCulture to both conversions rather than swapping the process culture at load time, which would be global and fragile. Ints get it too for consistency, since group separators and signs can vary. Empty cells still become 0, and a non-numeric cell still throws. I'll reword the comment to match. A test should switch CurrentCulture to de-DE, load skill data with a CD of 0.5, restore the culture, and assert that the CD equals 0.5f.